CompactPath, which shortens long file paths to fit a control, depends on the Windows shell's PathCompactPath call through the control's device context. That ties the helper to Windows. Other parts of the app are being moved off Windows-only facilities so it can run under Mono as well. CompactPath should still give a readable shortened path that fits the given pixel width, or the control's width when none is given, on any platform.

Today CompactPath copies the path into a 260-character StringBuilder and gets a Graphics from targetControl. It passes that Graphics' HDC to PathCompactPath, using intWidth when it is positive and the control's ClientSize.Width otherwise. If the call fails, it returns "..." plus the separator and the bare file name. A Finally block releases the HDC and disposes the Graphics. All of that rests on a native shell function, which is why the helper is the problem off Windows.

I want to do the shortening in managed code with TextRenderer.MeasureText against targetControl.Font. First I normalise the width: zero or less falls back to ClientSize.Width. I keep the root from Path.GetPathRoot and drop folders after it one at a time from the left, giving root, "...", separator, then what is left. I stop once the text fits or only the file name remains, so the file name is never cut. This also removes the 260-character buffer limit and the HDC bookkeeping. Truncating characters through CompactString would be the other option, but splitting on folders keeps the result looking like a path.

Edge cases: if even root plus "...", separator and file name is too wide, the result still overflows, because nothing trims the file name. A relative path has an empty root, so the result starts with "...". Splitting uses Path.DirectorySeparatorChar, so a path written with the other platform's separator is probably never split. targetControl is still required, as before. The PathCompactPath declaration probably becomes unused and needs a look.

Tests should cover: a path that fits comes back unchanged, a narrow width drops the leading folders but keeps the root and the file name, and a zero width uses the client width.